Negative temperature alarm thresholds do not survive a round trip. Setting TemperatureAlarm1Threshold or TemperatureAlarm2Threshold to -5 stores FF FB, but reading it back gives 65531. Below-zero alarms are normal for this device, so both thresholds should read back as the same signed value that was written.

Today both getters return ByteConversion.BytesToWord of the high and low bytes (0x13/0x14 for alarm 1, 0x17/0x18 for alarm 2) unchanged. That is an unsigned 0 to 65535 value, while the setter accepts anything that fits a Short and writes it in two's complement. So the write path is signed and the read path is not. I want to sign-extend the 16-bit word inside the getter. BytesToWord probably returns an Integer, so shifting left by 16 and then arithmetically right by 16 copies bit 15 into the upper half. That maps 0x8000 to -32768, keeps 0x7FFF at 32767, and reads FF FB as -5. A plain CShort looks more obvious, but it would throw on overflow for any word above 32767, which is exactly the negative range I need. I also have to update the alarm 1 doc comment, which currently says reads give 65531.

The tests should pin both thresholds. Alarm 1 set to -5 must still write FF FB and must now read back -5. Alarm 2 set to -50 must write FF CE and read back -50. Form code that feeds these values into threshold panels probably needs a look, since it may still assume unsigned values.